On the self-review page for a finished paper, students can filter questions to see only the ones they scored on or only the ones they got zero on. This filter goes wrong when a zero is stored as "0.00" instead of "0", which is how a wrong fill-in answer is saved. Such a question then appears among the scored questions and is missing from the zero-score list. Every question type should treat any zero score, however it is written, as zero, so that students see their mistakes where they expect them.

The page builds each question block from per-type score arrays: strSFen, strDFen, strBFen, strFFen, strAFen, strCFen, strTFen, strANFen, strOFen and strJFen. The RBLShow choice decides what is shown. Under case "1", a question is hidden when its score counts as zero, which leaves only scored questions. Under case "2", a question is hidden when its score does not count as zero, which leaves only zero-score questions. Both tests are plain string comparisons: the score is trimmed and compared to "0".

That explains the bug. The score strings come from stored data, such as the rubricffen column split on "|". A wrong fill-in answer is saved there as "0.00". "0.00" is not equal to "0", so the page treats it as a real score. The question stays visible in the scored view and is hidden in the zero-score view, which is the opposite of what the student wants. The same trap exists for every question type, because all twenty checks share the same string test. Any type whose scoring code writes a decimal zero has the same fault.

I want a single numeric check, HasZeroFen on objFun, used at all twenty sites. Case "1" uses it directly and case "2" uses its negation. One helper keeps the two filters exact opposites of each other, so no question can fall into both views or neither. I could add "0.00" as a second accepted string, but that only moves the problem to the next format, such as "0.0" or "0.000". Cleaning up the data when it is saved would not fix scores already stored. Parsing the value as a number handles both.

The edge cases belong inside the helper. I need to decide what an empty or whitespace string means, what a null entry means, and what text that does not parse means. The old code treated empty, whitespace and unparseable text as "not zero", because none of them equals "0" after trimming, while a null entry would throw on Trim. I should probably keep that behaviour for text that does not parse, so that unanswered or odd entries don't suddenly move between views. I also need to check that objFun already exists as a field on this page in every code path that reaches these switches. The parse should not depend on the server's culture, because a culture that uses a comma as the decimal separator would misread "0.00".

I am not changing the visibility actions inside each branch, such as hiding labTitle and labFileName. Only the condition that decides which branch runs changes.

For the test, I will use the existing LookSelfPaper scenario for the test user. I will set rubricffen to "10|0.00" so that the second question's score is a decimal zero, reload the page, and post RBLShow with value 2. The fill-in text "计算机硬件由运算器" must appear. Posting RBLShow with value 1 must not show that text. The finally block must put rubricffen back to "10|10" for that paper, looked up by exam name. Otherwise the earlier assertions in the same test, such as "具体得分:</FONT>10", would break in later runs.